When an incident's images, audio or video finish uploading, the organisation gets no report by e-mail. We need an incident media report event that mails the organisation the rendered incident report as a PDF, with links to the media, so they see the full incident once it is complete.

The notifier keeps a table that maps each NotificationEvents value to a handler. Most entries use Call with a method name and the payload keys to pass along. For example, INCIDENT_RESOLUTION goes to SendResolutionNotification with UserID and IncidentID. Nothing in the table handles INCIDENT_MEDIA_REPORT yet, so an event of that kind raised after media upload probably goes nowhere. I am writing a sender, SendIncidentAttachmentsReport(long incidentId), in a new partial of Notifier. It loads the incident and its attachments, renders the PDF, and mails it to the organisation's e-mail address.

I register it through Call and do not write a bespoke delegate like NewIncident, because it takes its only argument straight from a payload key. I still need to check that the "IncidentID" key name and casing match what the publisher puts in the payload. The sender returns early when there is no incident, no organisation, or no organisation e-mail, and it logs exceptions. A test should publish INCIDENT_MEDIA_REPORT with an IncidentID and assert that one e-mail with a PDF attachment goes to the organisation address.